When an End node in a flowgraph fires, only Execute nodes in the graph are force-stopped. Every other node gets its normal end handling instead. As a result, some nodes may go on running or keep a stale running state after the graph ends. Ending a graph should stop every node in it immediately and mark each one as no longer running.

Right now the End node walks `graph.nodes` in two places. One is when the graph has a parent node. The other is the fallback that logs "The end's graph has no parent node. Ignoring." In both places the loop checks `n is Execute`. Execute nodes get `forceEnd()` and then `isRunning = false`. Every other node only gets `end()`. The graph-level `isRunning` flag is cleared after the loop, and in the parent case `graph.parentNode.isRunning` is cleared too. The trouble is that a normal `end()` probably lets a node finish or pass control along, and it doesn't clear its running flag. So non-Execute nodes can outlive the graph that contains them.

The fix I have in mind is to treat every node the same way: call `forceEnd()` and set `isRunning = false` with no type check. That seems better than making the type test cover more node kinds, because an End node means "stop everything." I'll change both branches together so they stay the same. I still need to check that `forceEnd()` is safe to call on node types that have never had it called before, and on nodes that aren't running. A test should run a graph with a mix of node types, fire End, and check that every node reports `isRunning == false`. It should do this both with and without a parent node.